The bed still reaches the sleep timer panel through a stand-alone static, but that panel is now owned by and reached through the GameControllerSecond controller. The bed should check the panel's visibility and unhook from its "panel disabled" notification through that owner. Otherwise the sleep prompt and the end-of-interaction event follow a panel the rest of the game no longer uses.

Today Bed touches the timer panel in three places, all through a bare TimerPanel reference. OnRaycastStart only offers sleeping when TimerPanel.timePanel is not enabled and the BSBS build progress, if any, has reached CompletMax. The matching hide check is written as the exact negation of those conditions, so the prompt drops as soon as any of them stops holding. onSleepPanelDisabled calls InvokeOnInteractEndEvent and then unsubscribes itself from TimerPanel.OnPanelDisabled. The panel is now reached as GameControllerSecond.TimerPanel, so I am pointing all three uses there. The PlayerDayCycle, CrainManipulation and PlayerState checks stay as they are.

The show and hide checks must read the same panel instance. If only one of them moved, the negation comment would no longer be true, and the prompt could stick or flicker. The unsubscribe is the subtle part. It only works if the handler was added to the same OnPanelDisabled event, so I still need to check where onSleepPanelDisabled is subscribed, probably when sleep starts, and make sure it uses GameControllerSecond.TimerPanel too. Otherwise the handler leaks and the interact-end event fires again on later panel closes. A test should check three things. The prompt appears only while the panel is hidden and BSBS is null or complete. It hides once the panel is enabled. Closing the panel raises the interact-end event exactly once and leaves no handler attached.